The court tests read what a speech bubble currently displays by repeating a long Find(...).GetComponent<UnityEngine.UI.Text>().text chain inline each time. This is noisy and hides what each assertion is checking. I want bubble text checks to read as cleanly as the existing visibility checks, without changing what any test asserts.

In CourtTests, three assertions compare expected dialogue against a bubble's displayed text. One checks "T" in the judge bubble, one checks cases.case1Text[0], and one inside the loop checks cases.case1Text[25 * (i + 1)] against bubbles[i]. Each repeats the full component lookup. The Play base class already wraps similar one-liners: Shown returns activeInHierarchy and Cases fetches the ConversationControl. So the natural fix is a protected helper on Play, Said(bubble), that returns the Text component's text. The test then calls it in all three places. I am putting the helper in the base class instead of making it a private method in CourtTests because other Play-derived tests will probably want it too, and it sits next to Shown.

Behaviour must stay identical. Said still goes through Find, so a missing object or a missing Text component fails the same way it does now. The helper adds no null handling that could mask those failures. No new test is needed. The existing assertions should still pass with the same expected strings, which shows the refactor is faithful.